The main LanviFen window does not build: its constructor calls an initializer that the class does not define. Its size, title bar, menus, colour and centring are not set in code either. The window should also say "LanviFen - DORMELOR" in its title instead of the old SOFT33 name.

Right now the c__w_lanvifen constructor calls this._init(), but no window-level _init is defined, so the class fails to compile. The window's layout only lives in a class-level PBFieldInfoCollectionAttribute on another partial, which still carries the title "LanviFen - SOFT33". That attribute and the PBGroupAttribute next to it are being dropped. The rename to DORMELOR also reaches handle_soft33, which becomes handle_dormelor, and its declaration probably needs the same rename. I'll give the window its own private _init, the same way the tab pages get theirs. It sets Width 3040, Height 1936, TitleBar, ControlMenu, MinBox, BackColor 67108864 and Center, plus the new title, and ends with OnInitialUpdate.

Setting these values in code instead of keeping the attribute means there is only one copy to maintain. The comments on the nested controls already warn that an attribute and its _init can drift apart. I still need to check that no other partial of c__w_lanvifen already defines a window-level _init, because that would clash. I also need to confirm nothing still reads the removed attribute. A test should build the window and check each property and the DORMELOR title, and that OnInitialUpdate runs once.